The private helpers GetKey and IsDynamicAction in the image-cache code take parameters named a, b, c and d. Those names give no hint of their meaning. We want descriptive names so readers can see the key layout and the dynamic-action check at a glance, with behaviour unchanged.

GetKey builds a cache key by joining a string, an image size, a rotation and a flags value, with PARAMETER_SEPARATOR between them. The doc comment already spells out the layout as name###size###rotation###flags, but the signature calls the parts a, b, c and d. A reader has to line them up with the comment by position. IsDynamicAction has the same problem: its single String is called a, even though it is plainly an action name checked against ServiceStrings.DynamicFolderId.

I am renaming the parameters to actionName, imageSize, bitmapRotation and flags, and the string in IsDynamicAction to actionName. These match what the comment describes. Another file has twins of both helpers with the same opaque names, and a different key format using colons and hex flags. I am renaming those as well so the two stay alike. These are private methods, so call sites probably pass arguments by position and need no edits, but I should check for any named-argument calls. The key text itself must not change. A test should pin "X###1###0###2" for size 1, rotation 0, flags 2.